The social tests never check that a saved level published to one friend alone actually reaches that friend's Missions. They also never check the groups list of a player who has groups but no friends, where the list could come up empty. Both paths should be covered end to end with two real players. The per-player setup also points GAME_DATA at a separate data directory, which the game probably no longer reads, so that setting and its save/restore should go. Otherwise the setup implies isolation that no longer exists.

Each player in SocialTests gets its own environment through three variables: GAME_PREFS, GAME_DATA and GAME_DEVICE_ID. The Settings array lists them so they can be saved and restored around the test. The framework test that saved and loaded profiles by account is going away, so the game probably keeps nothing under a data directory any more. I still need to check that nothing reads GAME_DATA before I drop it. If nothing does, I drop it from both the switch helper and Settings, so the saved and restored set matches what the tests actually set.

For J30, I don't want a new test. CreateGroupAndMyProfile already leaves ann and bob as friends, with a group and a public level. Building that pair again costs sign-ups and polling, so I extend the existing test. It continues as ann:
- Open Digital Locker, using the last control with that text in case the label appears more than once.
- Open Practice 1 from its row and tap Publish. The audience screen appears.
- Expand My Friends with the control just after its header and pick bob's row, so the level goes to him alone.
- Fill in the description and confirm. "Published to your friends." should appear.

Then I switch to bob and open Missions. The test has to pin two things there: Practice 1 is listed, and the pending count reads Pending (3). The count proves the level arrived as an invite for bob and not merely as something visible.

The groups-without-friends case has to come after the publish, because it takes the friendship away. As ann, I open the friends list, open bob and tap Remove Friend. Waiting for "Friend Request" to reappear confirms the removal took. Then I go back twice and open the groups entry beside Badges. The test should require both the group name, Pals, and "1 members". That rules out a list that only renders while a friends group exists.

I'll update the method's header comment to name J30 and the no-friends groups check. LevelTests is folding its own J26/J30 publish-to-everyone check into the preview test. Covering the friend-only audience here, with a second player to receive it, keeps the two publish paths from overlapping.